The grid in this dictionary form gets its Polish column headers from one flat list in which field names and header texts alternate. That is hard to read, and one missing or extra entry silently shifts every header after it. Make the field-to-header mapping explicit and hard to break, so future edits cannot misalign it. The headers users see today should stay exactly the same.

Right now the ColumnAdded handler looks up the column's DataPropertyName in a flat string array and, if it lands on an even index, uses the next element as HeaderText. That works for the current seven pairs, but correctness depends on positional parity. If someone drops or adds a single entry, every following pair is swapped. And because Array.IndexOf returns the first match, a field name that also appears earlier as a header text would hit an odd index and be skipped. Nothing in the types ties a key to its value.

I'll replace the array with a Dictionary of field name to header and use TryGetValue. The catch is that DataPropertyName can be null or empty. Array.IndexOf tolerated null, but TryGetValue on a null key throws, so I coalesce it to "" first. Lookups stay case-sensitive, as before, so "lokalizacja" still maps and unmapped columns keep their default header. The grid setup and the DoubleClick handler are left as they are. A test should bind the grid and check that each of the seven fields gets its expected header, that an unmapped column is left untouched, and that a column with a null DataPropertyName causes no exception.